The enemy movement scripts are hard to read. Locals have names like num, num2, vector and quaternion. Worse, a local called transform holds the player's Transform, so "transform" and "this.transform" mean two different objects in the same method. In the circling enemy's Start and Update, that makes it easy to misread whose position is used in the distance checks and steering. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. The goal is that later tuning of these enemies isn't done on a misunderstanding.

Right now Start and Update in scriptMoveEnemy15 fetch the player through GameManager.getInstance().player and store it in a local called transform. That hides the component's own transform property, so the code has to write this.transform whenever it means the enemy. The state-3 test is Vector3.Distance(this.transform.position, transform.position) < playerMargin. It is correct, because the bare transform is the player, but it reads like the enemy's distance to itself. The same pattern shows up in the sibling scripts: enemy 5, 17 and 18. So the problem is naming, not logic.

My fix is a pure rename. The local transform becomes player. num becomes timeFactor, since that is what it is: the scriptEnemy timeFactor clamped with Mathf.Max(0, …). vector in Update becomes toPlayer, the flattened, normalized direction to the player. num2 becomes step, the distance passed to Translate. quaternion becomes targetRotation in states 2 and 3. In Start, the temporary vector only fed directionV, so I assign the normalized direction to directionV directly. The value is the same with one fewer name.

I could have kept the shadowing name and only renamed the numeric locals. But the shadowing is the most misleading part, and removing it lets the distance check read as enemy against player. I could also pull the repeated "get player, flatten y, normalize" sequence into a shared helper. That would touch the structure of several scripts at once and mix a refactor with a rename, so I'm leaving it for now.

The things to watch are the spots where transform and this.transform sit side by side. Every bare transform that refers to the player must become player.position. Every this.transform must stay as it is. If I miss one, the code silently reads the enemy's own position, or fails to compile if the name no longer exists. In Update the player position is read into position, its y is zeroed, and toPlayer is built from that. The playerMargin check uses player.position, not the flattened copy, and that has to stay as it is. I'll also make sure toPlayer is still zeroed in y and normalized before state 3 rotates it by -90 degrees. The comments about the worldRange hysteresis and clamping stay attached to the same lines.

The same rename goes through scriptMoveEnemy5, 17 and 18 so the enemy family reads consistently. In 17 that means angle, facing and playerDistance. In 5 it means oldRotation and hardTurn. In 17 I also collapse the redundant array aliases of componentsInChildren into one animations array. Each script needs the same check that player.position, and not this.transform.position, replaces the old shadowed reads.

A test should pin down that behaviour doesn't change. With a fixed player position and enemy placement, the enemy should still cross into state 3 when closer than playerMargin. Between worldRange - 2 and worldRange it should keep its previous state. With a negative timeFactor it should neither move nor rotate. Its steering target in state 3 should stay 90 degrees off the flattened direction to the player. Comparing positions and rotations over a few frames before and after the rename would catch any missed transform.